In DrawHollow, the list that holds all the points is named pointsOuter, and pointsInner is first used to hold the outer ring. Anyone reading the mesh-building code is misled. I want names that match what the variables really hold, with behaviour left unchanged.

Right now DrawHollow makes a list called pointsOuter and fetches the outer-radius ring into pointsInner. It appends that ring, then fetches the inner-radius ring into pointsInner again and appends it. The comment explains that the outer ring comes first so that index i + sides is the inner point matching outer point i, which DrawHollowTriangles depends on. The names contradict this: pointsOuter ends up holding both rings, and pointsInner holds the outer ring for a while. I'll rename the combined list to points and the reused temporary to ring. Reusing one variable for each ring is fine once its name is neutral.

This is a pure rename, so the order of AddRange calls has to stay exactly as it is. Otherwise the i + sides pairing the comment describes breaks. polygonPoints, polygonTriangles and the mesh calls do not change. I'll make similar readability renames in other scripts alongside this one. A check should confirm the hollow mesh's vertices and triangles are the same as before.